This test file brings in the whole System.Collections.Generic namespace, yet uses it for only four local variables: a stack in the coroutine runner and string and bool lists in a few tests. The file otherwise works with the non-generic IEnumerator from System.Collections. We want the file to import only System.Collections and Xunit, and to name the generic collections explicitly where they are used. That keeps the file's scope narrow and clear of name clashes. Every test should behave exactly as it does now.

Today the file opens with using directives for System.Collections, System.Collections.Generic and Xunit. The generic import is there only for a Stack<IEnumerator> in the private Run helper and for List<string> or List<bool> call logs in three tests: UndoRevertsNewestGroupNewestActionFirstAndRecordsRedo, NotificationsReportStatesAbilitiesAndEachItem and CanRedoChangedFollowsDroppedRestoredAndClearedRedoHistory. Run steps nested enumerators one frame at a time, and it depends on the non-generic IEnumerator. A wholesale generic import puts many names into scope in a file that is mostly about coroutines and undo groups. That probably risks a clash with test or project type names, or at least blurs which IEnumerator the code means.

I could add a using alias for Stack and List instead. But an alias keeps a generic-collection entry at the top of the file, and with so few uses, full qualification is simpler and makes each use explicit. I will drop the generic using and write System.Collections.Generic.Stack and System.Collections.Generic.List in full at the four declarations. I will split each declaration over two lines so it stays readable. I still need to check the rest of the file for anything else that quietly relies on that namespace, such as a Dictionary or a generic IEnumerable. Any such use would then fail to compile and would need the same treatment.

No behaviour changes. The push, peek and MoveNext logic in Run stays as it is, and so do the lambdas that log calls. The existing tests are the check: they must compile without the generic import and still pass unchanged. No new test is needed.